The machine tests reset the machine window's static "one window at a time" flag with their own private start helper. Every other test class that starts a new game through TestGame.Start does not get that reset. A test that opens a machine window can therefore leave later tests, in any class, unable to open one. A new game in tests should always begin with that flag cleared, whichever test class starts it.

Right now MachineTests has a private Start helper. It calls TestGame.Start and then uses reflection to set the private static isActive field on WindowMachineStateController back to false. The comment says why: the flag is static, and a fresh process starts without it set, so a test's "new game" has to clear it by hand. TestGame.Start already walks types and nulls out static fields through reflection. It sets IsFirstRunGame and canSave. But it does not clear this bool, so only tests that go through the MachineTests helper get a clean machine window. The reset belongs with the rest of the new-game state in TestGame.Start. Keeping per-class helpers would mean copying the same reflection line into every class that touches machines.

So I add the isActive reset to TestGame.Start, next to the other static cleanup. It runs before IsFirstRunGame and canSave are set. Then I delete the private helper and switch the four tests in this class to call TestGame.Start directly. This file probably still uses BindingFlags in other places, so the using directives need a look before I drop any. Nothing about what the tests assert changes. They should still pass with the shared reset. A good check is running a machine-window test followed by one from another class, confirming the window still opens in the second.